The skill coroutines for the breath attacks, the splash explosion, the area strike and the bomb still compare against `eCharaType.Enemy` and `eCharaType.Human`. The character-type enum now uses one naming scheme, `PLAYER` and `ENEMY`, and the rest of the skill and behaviour code is moving to it. Until this file follows, the project does not build. These skills must keep working exactly as before: enemies fire breath toward negative x, the breath effect faces the right way, and damage goes to the opposing side.

Each coroutine in this part of `bhSkillUtil` makes the same two side decisions from `_type`. The breath skills compute `dir_scale` (-1 for an enemy, 1 otherwise) to place the effect origin on the side the attacker faces. They also pass `bDirForward`, true unless the attacker is an enemy, to `SetParticleSystem`. After the effect delay, if `_attacker` is still alive, every damaging routine picks `target_type`: a non-enemy attacker targets enemies, and an enemy attacker targets the other side. That target then goes to `FindNearPosition` or to the circle and rectangle tests. All of these checks are written as `eCharaType.Enemy` and `eCharaType.Human`.

Those two names no longer fit the enum. Across the skill and AI code, mixed spellings for the two sides are being folded into `PLAYER` and `ENEMY`: `Left`/`Right` in `bhSaveField`, `bhMoveWeak`, `bhSearchLine` and `bhMoveWrap`, `HERO`/`DEVIL` in another `bhSkillUtil` part, `ALLY` in `BombThrowCtrl`, and `Enemy` in the magic-floating and column-strike code. Because `bhSkillUtil` is a partial class spread over several files, it will not compile until every file that uses the old names is brought across. This file is one of them.

The fix is a mechanical rename: `Enemy` becomes `ENEMY` and `Human` becomes `PLAYER`. I am not adding an "opponent of" helper, even though the same ternary appears five times here and in many other files. That would be a wider refactor and would mix a behaviour-neutral rename with structural change. The point here is to change no logic. Each comparison keeps its form, so `dir_scale`, `bDirForward` and `target_type` map to the same sides as before, under the new names.

The other files do not all agree on which side faces negative x. In this file, and in the magic-floating and column-strike code, the `ENEMY` side gets the negative direction and `offsetX`, with `right = barrierX - 1` for enemies. But the `HERO`→`PLAYER` mapping in the other `bhSkillUtil` part gives `PLAYER` a `vecX` of -1, with a comment saying heroes face left. So either the old `HERO` did not mean the player side, or that file now has the directions backwards. Also, `bhJumpAttack` now passes `PLAYER` where it used to pass `NONE`. I am not changing either here, but both are worth checking before the enum settles.

One edge case: the target test is "not ENEMY", not "equals PLAYER". If the enum still has values other than these two, say a neutral value, an attacker of that type would target `ENEMY`, the same as a player. That matches how the code behaved before, and I am leaving it that way. The floor-based damage (`Mathf.FloorToInt(basic_skill_attack * _skillparam1)`), the half-second wait, and the dead-or-destroyed attacker check all stay as they are.

The first check is that the whole project builds with no remaining references to the old member names. Beyond that, a test should cover each side for each skill. An enemy attacker should get `dir_scale` -1 and `bDirForward` false, and its `target_type` must be `PLAYER`. A player attacker should get 1 and true, and target `ENEMY`. For the splash and bomb paths, the test should confirm that `FindNearPosition` returns only members of the opposing side within the given radius.